Three point-creating commands in the point command utilities call a bare `Add(...)` to create their survey points. Elsewhere in the project, other shared helpers are now reached through their owning modules, so an unqualified `Add` is ambiguous or easy to misread. The commands should keep creating the points and reporting failures, but the call should plainly name the point-creation routine.

Each of the three commands builds a list of `SurveyPoint`s and passes it to `Add(..., True, "")`. It compares the count of returned points with the input count. If fewer come back, it echoes "DS> Error Creating One or More Points !!!". The comment notes that an empty list adds nothing and prints nothing. The bare `Add` depends on name resolution across imported modules. Other files in the same effort are being qualified the same way, such as `GenStrings.IsValid`, `DoublePair.Average`, `Alignments.GetList` and `SupExtPoint3d.IsClosed`, which suggests these helpers are being disambiguated. `Add` is a very generic name and could collide with a list method or another module's `Add`.

I'll qualify all three sites as `Points.Add`. Each keeps the same arguments and the same count comparison, so the error message and the empty-list behaviour don't change. This is better than renaming the routine or adding an alias, because it only makes the existing target explicit. I still need to confirm that `Points` is the module that actually defines this overload, so the binding stays the same. A test should check that a partial failure still prints the error line and that a full success prints nothing.